The level scene that the test harness builds has no heart display. Any behaviour or test that needs the player's hearts, their images or their particle effects finds nothing to work with. The level UI should include the hearts display. It should start at three hearts and have slots for up to six, each with its image and effects, so heart-related gameplay can run and be tested.

The scene builder for the level puts together the HUD: the pause button, the death counter and the score label. After that it builds the level start menu. There is no ShowHearts object, so whatever reads or animates hearts has no component and no references to use. ShowHearts probably keeps its per-heart references in numbered fields, heart1 through heart6, plus matching particleHeart and particleSparks fields. So I plan to create a "Hearts" UI object, set maxHearts to 3, and loop i from 1 to 6. Each pass makes a child Image and gives it two ParticleSystem children. The existing Set helper then assigns each one by its field name.

I use the field-name helper because there is no array to fill, and it fits how the other components here are wired. I still need to check that every one of those eighteen field names really exists on ShowHearts, or the Set calls will fail. A test should check that, at the start of a level, three hearts show and that losing a heart plays that heart's particles.